Several test classes each carry their own copy of the code that builds the main window, opens a new document from the ".gdz" template, runs the idle pass, and disposes the window when the class's tests finish. The copies have already drifted: some show the window, some only create its control, and some force garbage collection first. The window setup should live in one shared place so every test class gets it the same way.

Right now ModelTests declares a nested Window fixture that disposes a static MainForm. Its NewMachine loads navigation into a temp file on first use, builds MainForm, assigns it to Program.mainForm, creates a document from TemplateDict[".gdz"] with resGdzV2, and sets ActiveView. ClipboardTests, CameraViewTests and PositioningTests each hold a near-identical copy, but they differ in small ways. Some call CreateControl and others call Show. Some collect garbage and wait for finalizers first. One hooks Application.ThreadException. Each also has its own Idle, and CameraViewTests has its own Field helper. Because each class keeps its own static form, a single window cannot be shared, and every fix to setup has to be made four times.

I want one MainWindow class fixture that owns the form and exposes static Main, Idle, Field and a generic New<T>. That last one takes a "template#resource" key such as ".gdz#resGdzV2" and an optional flag for showing the window, since the camera and positioning tests need a real handle and an active MDI child. A base class would also work, but xunit's IClassFixture plus a using static lets me keep each class as it is and call the helpers by their short names. ModelTests needs nothing more than NewMachine delegating to New<GdmlView>. The fixture still has to dispose the form after each class, and the thread-exception hook and the garbage collection before each new document need to be kept somewhere. The model tests should still pass unchanged, and the reopen test has to use Main.DocManager.